The routine in the settlement screen header that marks which detail item is first and which is last is hard to read. Its locals have names like settlementScreenHeader_DetailsItem, settlementScreenHeader_DetailsItem2 and settlementScreenHeader_DetailsItem3, which differ only by a trailing digit and say nothing about what each one holds. That makes the corner-radius logic easy to misread when someone maintains it. The names should say what each variable means. The routine's behaviour must stay exactly the same: the same items get marked first and last, and the same items get all corner radiuses.

Today NotifyDetailItemsPosition walks detailItemsCache. The count is taken as zero when the cache is null. For each entry it clears the first and last marks. If the item's UITransform is VisibleSelf, the method does one of two things. When IgnorePositionForCornerRadius is set, it gives the item all corner radiuses. Otherwise it records the item as the last candidate, and also as the first candidate if none has been recorded yet. After the loop it calls SetAsFirst(true) and SetAsLast(true) on those two items when they are non-null. The logic is sound. The problem is that the three locals are named after their type plus a numeric suffix, so a reader has to trace every assignment to learn which one is the first item, which is the last, and which is the current loop element.

I'm renaming them to firstItem, lastItem and detailItem. A pure rename is enough. I considered restructuring the method, for example collecting visible items into a list or using LINQ. That would add allocations and change control flow with no functional gain. The existing comment about resetting stale marks still applies and stays where it is. All three locals are method-scoped, so nothing outside this method needs updating. The same naming clean-up is being applied to similar locals elsewhere, such as rludsVariationValue, linkEntry and contracts.

The edge cases have to keep behaving as they do now. With a null or empty cache, nothing is marked. With a single eligible item, that item is both first and last. Items that are hidden or that ignore position never become first or last. A test should bind a mix of visible, hidden and position-ignoring items, call the method twice with different visibility, and check that stale marks are cleared and that the first and last flags land on the same items before and after the rename.